The test suite still finds the app through a "009_ZALRAZO" directory, but the project now lives in a folder named "ZALRAZO". Because of that, the tests cannot find the repository root, the built app or the shipped config files. They should use the current folder name so they run again.

Everything in the tests hangs off ZalrazoFixture.Root. FindRoot walks up from AppContext.BaseDirectory until it reaches a directory that contains "009_ZALRAZO". AppDir, the Consul config test and this HTTP mapping test all then combine Root with "009_ZALRAZO". Now that the project folder is called "ZALRAZO", the walk finds no match and keeps going until dir is null. Root is then wrong, and every path built from it points nowhere. In this test, File.ReadAllText on the ZT03 Outbound Http mapping would fail.

I'm simply swapping the literal for "ZALRAZO" at every place that uses it. A shared constant would remove the duplication, but a plain rename keeps this small. One edge case: the probe matches the first ancestor holding a "ZALRAZO" child. That name is more generic, so I should check that no nearer directory also contains one. After the change, the test should load the mapping XML and InitMiddleware should succeed. I should also search the rest of the project for any other "009_ZALRAZO" strings.